After a rewind, or any reload of a saved field, the road that leads a hamster to its receiver no longer works: the road pieces come back as separate pieces that are not chained together. Reloaded levels should behave exactly like freshly built ones, with the road intact.

When the field loads from a saved object, it clears the managers and respawns every cell element through SpawnCellElement. It then turns falls back on and spawns the bricks. Nothing in that path rebuilds the links between CaterpillarRoadCED pieces. So the restored road is only loose pieces, and whatever follows it (probably the hamster's path) cannot find its way. I collect each spawned element that is a CaterpillarRoadCED and chain them all once every element exists. For that I need SpawnCellElement to return the element it creates, which I should confirm. Linking as each piece spawns would fail, because a neighbour may not exist yet.

The order matters. I link after all elements are placed but before fallManager.dontTriggerFalls is cleared and before the bricks are spawned, so a caterpillar brick sees a finished road when it arrives. For linking I use a LinkCaterpillarRoads step. If level setup already chains roads somewhere, that logic should be shared, not copied. The hamster-road test on level 9 should first save and reload the field, then check that the road from cell (7,1) still reaches the receiver.